Hashing a stream with the GOST 34.11-94 stream method gives wrong digests in two cases. When Count is 0, the whole stream length is used even if the stream is not at position 0, and long lengths are cut down to 32 bits. Short reads also hash stale buffer bytes. Count 0 should mean "from the current position to the end", and only bytes actually read should be hashed.

Right now, when Count is 0, the method sets it to (uint)Source.Length. That ignores Source.Position, so a stream that has already been partly read is asked for more bytes than it has left. The cast to uint also truncates lengths above 4 GB. Inside the loop, the return value of Source.Read is thrown away. Update always gets ToBeRead bytes, and i grows by ToBeRead. A short read therefore feeds leftover buffer contents into the hash, and at end of stream the loop hashes garbage until i reaches Count. I will keep the remaining length in a long Total, set to Source.Length - Source.Position when Count is 0, and make i a long too. Only the bytes returned by Read go to Update and into i. If Read returns zero or less, the loop stops. Without that stop, a stream shorter than an explicit Count would spin forever.

I keep the 16384-byte block and the shrinking of the last chunk. ToBeRead is only narrowed to uint once Total - i is at most 16384, so the cast is safe. Tests should cover:
- Count 0 on a stream whose position is past 0.
- A stream that returns short reads, whose digest should match hashing the same data in one buffer.
- An explicit Count larger than the stream, which should end and hash only the data present.